The in-game pause menu misbehaves in two ways. If the menu button is assigned again, one click opens the menu twice, and the pause is logged twice. If the menu is reopened while its close animation is still running, the game can resume at a frozen time scale instead of the chosen speed. Both paths should pause once and resume at the selected speed.

In GameMenuPanel, SetMenuButton adds a Show listener to whatever button it receives and never takes one off the previous button. Calling it again with the same button therefore stacks a second listener, and a single click runs Show twice. Show also saves Time.timeScale into previousTimeScale on every call. A second call, or one made while the hide sequence is still playing, records 0 as the speed to return to. The still-running hide sequence can then finish afterwards, hide the panel and restore time. I fix this in three places. SetMenuButton removes Show from the old menuButton before it adds it to the new one. Show captures the time scale only when the panel is inactive. Both the show and hide sequences get panelRect as their target, so Show can call DOTween.Kill(panelRect) to stop an unfinished close. Targeting the tweens is more reliable than keeping a sequence field.

The test reassigns the menu button to itself and then clicks. It asserts that the Paused state switch appears exactly once in the log. After that it runs a sequence at speed 3: close, reopen 0.1s into the close animation, wait, then resume. It asserts that Time.timeScale returns to 3.